Two conditions in PickUpObjects wrap single booleans in extra parentheses: the pipe2 check using standInPosGas2, and the per-frame check of box1Gone and box2Gone. This noise makes the logic harder to read. The code should be tidied with no change in gameplay.

The pipe2 branch fires when the hit collider's tag is "pipe2" and standInPosGas2 is true. The crawl-hole check runs every frame and turns on krypHoleTrigger once both box1Gone and box2Gone are true, in either order. Each of these plain boolean fields sits inside its own set of parentheses. That is legal C# but reads like a leftover from a more complex expression. It also invites a reader to look for a hidden precedence concern that isn't there.

I'll drop only the redundant parentheses around the bare booleans. I'm keeping the grouping around the tag comparison in the pipe2 condition, since it makes the equality test stand out next to &&, and operator precedence means removing it would change nothing anyway. Both conditions still short-circuit in the same order, so behaviour is unchanged. There is no new logic to test. A quick playthrough is enough: move the boxes in both orders, confirm the gas swap at pipe2, and check that the trigger and gas behave as before.